Reading a 2D bool or int table from a key that has never been saved does not go through the same path as a saved table. Fresh saves should load such tables cleanly. An unsaved key should act like a size mismatch and leave the whole table at zero or false.

GetBoolAry and GetIntAry read a string with GetString(_key) and split it on '|'. The first two parts are probably the stored dimensions, and the values come after them. The doc comment says a dimension mismatch fills the table with 0. When the key has never been stored, GetString probably returns an empty string or some other default. Splitting that gives too few parts, so the dimension parsing likely throws or misreads, and a fresh save fails. I still need to check what GetString's default actually is.

The overload takes a default, so I'll pass "0|0". That describes a zero-by-zero table. It should never match a real table, so the existing mismatch branch clears it, and the missing key reuses tested logic with no special branch. The edge case is a genuinely empty 0x0 table, which would match, but there is nothing to fill. I should check whether other array getters have the same problem. Tests should read a missing key into a preset, nonzero table and expect every cell to come back 0 or false.